When a Java-created object comes back into managed code typed as an interface or base type, it should resolve to its concrete managed class. For example, a Java BlackBoxConnection passed as CollabManager.CollabManagerListener should yield the managed BlackBoxConnection. Today the tests do not check this.

The existing test drives BlackBoxConnection from the Java side through onSendAnnotation and checks what it sends. It never covers the reverse path, where a Java instance of that class is handed to managed code through a more general type. That path is where the type map matters. If GetObject falls back to the requested type or to a wrapper, callers lose the subclass behaviour. The listener interface belongs to a different assembly from the connection class, so this is a cross-assembly lookup. Probably only the concrete class's map entry can resolve it.

I'll extend the same test. It will create a Java instance of the Connection class with the no-arg constructor via JNIEnv.StartCreateInstance. It will request it as CollabManager.CollabManagerListener with DoNotTransfer and assert IsType<BlackBoxConnection>, which is exact, not assignable. A matching check for a nested AnnotationViewModel.Factory goes into another test, because nested names use '/' in the map.